The shared plot control that both the EQ editor and the audio analyser draw on has a name, renteVel, that says nothing about what it is. Anyone reading the analyser or EQ code can't tell from the type name that it's the common plot surface. Rename it to a clear, lm-prefixed name that matches lmEQPanel. Behaviour must stay exactly the same.

The base control in renbeRen.solvaTor is a UserControl. It owns the log frequency axis, the dB axis for the mode on show, and the coordinate maps. It also holds public constants such as gapYTop and SPECTRUM_MIN_GAIN. Its name, renteVel, doesn't describe any of that. The analyser refers to it in several places. It is the type of the displayPanel field and of the local taken from formMain.EQPanel. It is used through the static gapYTop when sizing the RTA string rectangle, and through SPECTRUM_MIN_GAIN when setting _display.octave_bottom. I'm renaming the class and its constructor to lmPlotPanel, which sits alongside lmEQPanel, and moving the file to match.

This is a pure rename with no change in behaviour, so every reference has to move with it. That includes lmEQPanel's base class, the AudioRTAPanel.EQPanel static field, and the analyser's field, local and constant lookups. formMain.EQPanel is probably typed as lmEQPanel, or possibly as the base class. Its declaration still needs a look, along with any designer files that might name the old type. I could add a type alias to keep the old name working, but that would leave the unclear name alive. A build with zero remaining hits for renteVel is the real check. A smoke test should confirm the analyser still draws its cursor read-out in the top strip and uses the same spectrum floor.